When a report fails to render, the exception escapes the background render thread and can take down the whole host application. A render failure should end only that render, and the application should keep running, because the site already learns the outcome through its usual callbacks.

StartRender creates a Thread on InternalRenderDocument and starts it without waiting. The comment there says the result reaches the site through DocumentCompleted, called on the render thread. InternalRenderDocument ends by calling site.ProgressEnd. Nothing wraps the thread's entry point, so any exception that leaves InternalRenderDocument goes unhandled on a worker thread. In .NET that usually terminates the process. I expect InternalRenderDocument already reports failures to the site before the exception propagates, and that needs confirming.

I'll add a small private entry method that calls InternalRenderDocument inside a try and catches Exception. StartRender will start the thread on that method instead. The site still gets DocumentCompleted and ProgressEnd the same way. I'm keeping InternalRenderDocument as it is, because it may also be called synchronously, where callers should still see the exception. A test should make rendering throw on the thread and check that the process survives and the site callbacks still fire.